When an incoming march is parsed from server JSON, its target coordinates come out wrong. If the payload has no targetCoordinates, or lacks x or y, the target falls back to the player's coordinates instead of zero. Each march should report its own target position exactly as the server sends it, so the map marks the correct tile.

The parsing method in IncomingMarch declares playerCoordinatesX and playerCoordinatesY, and the playerCoordinates block probably fills them before the target block runs. The targetCoordinates block then writes its x and y into those same two variables and builds TargetCoordinates from them. When both target fields are present the result is correct only by accident. When the target object or one of its fields is missing, the leftover player value goes into TargetCoordinates. I also want to check whether anything between the two blocks reads the player variables after they are built, since that would be affected too.

The fix is to give the target its own pair, targetCoordinatesX and targetCoordinatesY, both starting at zero, and build TargetCoordinates from them. Resetting the shared variables before the target block would also work, but it is easier to get wrong later. A test should parse a march that has player coordinates but no target, or a target with only x, and check that the missing target parts are zero and not the player's values.